The remote client's CAT link has several faults. On shutdown in UDP or TCP mode, the transmit-off sequence can go out twice after the serial path has already sent it. After the settings dialog, the main screen stays disabled, and the client still believes its serial or network link is running. A clean Disconnect/Connect afterwards therefore does not behave like a first connect. The frequency bar also does not spring back when released. The radio should get each shutdown command once, the UI should come back after settings, and reconnecting should work.

On shutdown, the serial block disposes P0SerialPort. Then a separate `if (Gl.UDPUsed || Gl.TCPIPUsed)` sends the same TX-off sequence through P0WriteToSerial. The comment there already admits the commands go out a second time whenever the serial block has run. Turning that second test into an `else if` makes the two paths exclusive, so the radio gets the sequence once. I prefer this to reworking P0WriteToSerial, which is shared by every CAT command. The edge case is the else-if: the network path now runs only when the serial block did not. I still need to confirm which condition guards that block, so UDP/TCP users always reach the network branch.

The settings path closes P0 and cancels ReceiveCAT. It never clears Gl.P0SerialStarted or Gl.NetworkStarted, so later code probably treats the link as still up and skips a real restart. I reset both there. After the dialog, DisableScreenActivity is never undone, so I call EnableScreenActivity before WriteToIni. The frequency bar needs a MouseDown handler that raises Gl.FrequencyBarMouseDown and a MouseUp handler that returns FrequencyBar.Value to 10. The designer has to wire both events, and the timer code that reads the flag probably has to clear it. I still need to check that.

The Cat_TCP/UDP RX/TX fail and command counters leave this part of MainForm. The new CAT partial uses the TX ones, so they must be declared exactly once somewhere in the class. I still need to check where that declaration lands and whether anything outside the class uses them. Tests should pin down three things. In each of Serial, UDP and TCP mode, the connection dialog closes on the radio's first answer and again after Disconnect then Connect. The shutdown sequence is logged by the radio only once. The started flags read false while the settings dialog is open.